The camera-follow code applies the shake rotation in two places, once when the camera can follow the players freely and once when it is held at the radius limit. The two copies can drift apart when someone edits one of them. The shake rotation should be handled once, with the same behaviour as now in both states.

Right now both branches of the `canCameraFollow` check end the same way. Each takes the Euler angles of `transform.rotation`, subtracts `appliedShakeOffsetRot`, adds `shakeOffsetRot`, and then stores `shakeOffsetRot` into `appliedShakeOffsetRot`. The branches differ only in how they compute the position. One places the camera directly over `pos` plus `verticalDistance`. The other pulls it back by `excess` along `pos.normalized` so it stays inside the radius. The rotation step does not depend on either position result, so it can move after the if/else. There it runs exactly once per update in both cases, in the same order relative to the position write. The comment explaining why the previous offset is removed goes with it.

I'm not changing the rotation math. Going through Euler angles can wrap, but that is outside this cleanup. A test should confirm that, with a constant `shakeOffsetRot`, the camera's rotation does not keep growing across frames, whether the camera is following freely or clamped. It should also cover switching between the two states while a shake is active.